The rank panel carries small bits of dead code. There is a doubled semicolon after the guide pointer's bob tween, and a throwaway list that InitList allocates and then overwrites at once. These should go without changing behavior, to keep the UI code readable and avoid a needless allocation.

In PanelRank, the guide branch starts an endless yoyo tween on node_point and then ends with a stray empty statement. In InitList, list_rankdata is first set to a new List<RankData> and on the next line replaced by RankMgr's shared list. The fresh list is never read, so it only produces garbage each time the panel initializes. I drop the stray semicolon and the dead allocation. Behavior stays the same: the tween's offset, duration, ease and loops are untouched, and the panel still reads the very instance the manager holds.

The same assign-then-overwrite pattern appears in PanelTask.refreshTaskCell, where indexList is newed and then replaced by initIndex(), so I clean that up too. It is probably worth scanning other panels for the same pattern. No new test is really needed. At most, a check that the panel's list and RankMgr's list_rankdata are the same reference pins the sharing down.